The console's design-time checks in user controls and dialogs use the bare name LicenseManager, and that name now clashes with a same-named type in our own namespaces. The checks must clearly use the framework's design-mode detection, so the project builds and the designer still skips runtime work.

In this account control's constructor, m_createBucketString is set, and then ResetCombo runs only when LicenseManager.CurrentContext.UsageMode equals LicenseUsageMode.Runtime. The file imports TorbeRo.Base.Helpers alongside the framework namespaces. Once a LicenseManager type is reachable through our own namespaces, the bare name probably becomes ambiguous or binds to the wrong type. The same pattern appears in the other controls and in the Diagnostic dialog, which uses the static LicenseManager.UsageMode.

I will write System.ComponentModel.LicenseManager in full at each check instead of adding a using alias. That keeps every file consistent, and the LicenseManager reference no longer depends on which usings a file carries. I am also dropping the Helpers import here, but I still need to confirm that nothing else in this file uses it. LicenseUsageMode stays unqualified and probably still resolves through the System.ComponentModel import.

A test should pin down that the control opens in the designer without ResetCombo running, and that at runtime the combo is filled.